The helper in the MizPC tests that waits for IM sign-in and a fresh conversation list gives each wait a budget of 600. If the signal never arrives, a failing run stalls for a long time before it reports. The waits should fail sooner while still allowing normal sign-in to finish.

The helper gets the IIMService and then waits twice. The first wait is until GetSendMdorveTec() is non-null, meaning LoginManager's background load has handed the login to the services and IM has signed in to its SDK. Then it takes conversation "10009" from GetTIMService(). The second wait is until the session's getConvMsgRecordList() no longer holds that instance, meaning the list was pulled afresh. Both Wait calls pass 600. When either condition never becomes true, the test blocks for that wait's whole budget before the assertion fails.

I'll halve both budgets to 300 and leave the conditions and their order alone. Keeping the two values equal keeps the steps consistent. I still need to check what unit Wait uses and how often it polls, so that 300 comfortably covers a normal SDK sign-in and conversation reload on slower machines. Otherwise the tests would become flaky. Callers of this helper should pass unchanged, and only failing runs should finish faster.